The English text property on the multi-language string class is spelled "EngLish", with an odd capital L. This looks like a typo and is awkward to type and search for. It should be called English, consistently wherever the property is read or written.

MultiLanguageString holds one string per language. Its localized getter passes SimplifiedChinese, EngLish, Japanese, Korean and TraditionalChinese to LocalizationManager.GetCurrentLanguageOfText. If the result is null or empty, it falls back to EngLish. The only fault is the mis-cased name. I'm renaming the property rather than adding an alias, because an alias would keep the wrong spelling alive and give two names for one value. The rename must reach every reference. The ES2 user type for this class writes and reads the English field first, so its Write and Read need the new name. The field order stays the same.

Other references elsewhere in the project, such as data setup, editor scripts or reflection, probably need a search too. Any data format keyed by property name would also need a look, since the old key would no longer match. A test should check that English round-trips through the ES2 writer and reader. It should also check that the getter still falls back to English when the current language's text is empty.